Two small spots in the timer window code are noisy for no reason. One statement ends with a stray double semicolon, and restoring the saved timer builds a throwaway object before the setting is assigned over it. Both should read cleanly and behave exactly as they do now.

Where the window snaps to the work area, the assignment of workingAreaWidth from SystemParameters.WorkArea.Width ends in ";;". That compiles as an empty statement, but it looks like a typo and stands out next to the neighbouring lines. Further down, inside the check that Properties.Settings.Default.AeroTimer is not null, the code creates a new TimerSetting and then overwrites it straight away with the saved setting. The first allocation is never used, and it suggests that a fresh default object is wanted when it is not.

My plan is to drop the extra semicolon and declare timerSetting directly from the setting. The null check stays, and the Restore call on aeroTimerDisplay stays, so behaviour does not change. If TimerSetting's constructor has side effects, dropping the allocation would change things, so I still need to check that it does not. A regression check only needs to confirm that a saved timer still restores.